The end-to-end engine tests boot a full session and log in for every small check, so the suite is slow, and several scenarios repeat steps that other tests already perform. The player tests' separate gacha-draw scenario is one such case. I want the suite trimmed so each long flow runs once, with nothing important left unchecked.

Right now PlayerTests has RegisteredPlayerDrawsACardFromTheGachaTab. It starts its own Play session for PLAYER03, logs in, opens the Gacha tab and waits for MenuListView. It then sums the card counts, waits for the btnPlay1 button, taps it after a one-second wait, waits for CardGachaResultView and checks that the count went up by one. That is one more full login and navigation purely for a single draw. The other suites are being trimmed the same way. The custom-battle replay check moves into BattleResultTests, which now calls ReplayTests.UseServer (hence making it internal). The single-challenge friend-deck assertions join the existing challenge result test. The casual-wait time-out now closes its dialog through Ok and asserts that no modal is left open.

So I delete the gacha test from this file. The Sum call was probably the only use of System.Linq here, so that using directive goes as well. I still need to confirm whether the draw's card-count check is picked up by another flow or simply dropped. If it is kept, the test should still pin down that exactly one card is added and that the result view opens.